The test harness for our forms cannot tell whether a UI handler has left the window's lock held after it runs. A handler that forgets to release the Monitor on the form would go unnoticed and could later deadlock. Tests need a way to assert the lock is free.

The harness wraps a Form and already lets tests raise events through Ui.Raise, for example firing a timer's Tick, and read controls with Get<T>. Handlers probably synchronise by taking Monitor on the form itself. Monitor is reentrant, so a Monitor.TryEnter made on the test thread would always succeed when that same thread still holds the lock. That means the check has to run on a different thread. I will start a short-lived Thread that tries TryEnter on Form with a timeout of 1000 ms, exits again straight away if it got the lock, and then join it and return the result.

Join makes the read of the captured flag visible to the caller, so no extra synchronisation is needed for it. The timeout keeps a held lock from hanging the test forever. Tests should raise a handler, for example a Tick, and then assert that LockFree() returns true. A handler that leaks the lock should make it return false.